Several test classes each carry an identical private helper that launches the app, taps through the language prompt, logs in with a user and password, and waits for the session to match the server's account. This is duplicated and tedious to keep in step. The replayer tests can also hang forever: they page the calendar back to May 2024 with no limit. The login steps should live in one place, and the calendar paging should give up after a bounded number of months.

Today ReplayerTests, GameTableTests, SessionTests and at least two other test classes each define a static LoggedIn that does the same work. It creates an AppHarness, calls Launch, taps lblConfirm, types into txt_UserName and txt_Password, taps Btn_Login, then spin-waits up to 10 seconds for App.objMainUserViewModel.UserId to equal the server account's UserId. I am moving that body into one public static AppHarness.LoggedIn, which needs a using for Xunit there because of the Assert. Each class keeps a LoggedIn that forwards to it, so existing call sites stay unchanged. The class that also clears PlayerNoteData keeps that extra step after the shared call. I am keeping the forwarders rather than editing every call site, because the change stays small.

In ReplayerTests, the two date searches tap CalendarPrevious until "show" contains "May 2024". If the calendar never reaches that text, for example because the label is formatted differently or a tap is lost, the loop spins forever and stalls the whole run. I am capping it at 60 months, which is five years back and plenty of room. If it gives up, the test moves on to CalendarDay1 and btnSearch. The later ShowUntil("700101") then fails with a timeout instead of hanging. A test of this only needs the existing searches to still find the hand dated 1 May 2024.